The custom picture box in ElbeTra raises its redraw notification through an event named `Paintz` instead of the standard `Paint`. Forms must subscribe to this odd name, which is confusing and looks like a typo. Consumers such as the PaperAgenda2 form should handle a normally named `Paint` event, with handlers named to match.

Today the ElbeTra picture box declares its own `Paintz` event. Its `OnPaint` override calls `base.OnPaint(pe)` and then raises `Paintz` if anyone is subscribed. In PaperAgenda2, the designer code hooks `picBoxPreview`, `picBoxTratto` and `picBoxPaintable1` to `Paintz`, and the form has handlers ending in `_Paintz`. The name is unclear and breaks the convention people expect.

I'll rename the event to `Paint`. Because `Control` already has a `Paint` event, the declaration needs `new` to hide it on purpose and to avoid a warning. The `OnPaint` override keeps calling the base first and then raises the hiding event. I need to check that nothing still subscribes to the inherited `Control.Paint` through a base-typed reference, since with hiding, which event gets attached depends on the static type. Any such subscriber probably still fires from `base.OnPaint`, but it is worth a look. I'll rename the three designer subscriptions and the three form handlers so they stay consistent. Other projects using `Paintz` need the same rename. A test should confirm each picture box still draws its background, date and stroke.